With automatic chain and automatic distance switched on, each measurement handed over from the measuring sequence should be followed by a chain distance to the previous measured position and a distance to the reference value. Today both anchors are remembered privately in the sequence code and never checked against the measurement list. If the user deletes those entries, or the list changes in other ways, new distances can refer to values that are no longer there. The chain and reference distances should always point to positions that are actually in the list. This behaviour also needs a regression test.

Right now MesswerteÜbergeben keeps two statics. Vorgänger is overwritten with every handed-over value. Bezug is set to the first value after AutoDistanz is switched on, and is cleared only when AutoDistanz is off. Neither is checked against D.LstMesswerte. So the chain can measure from a value the user has deleted, and it ignores positions that reached the list by some other route. The reference has the same problem: a deleted Bezug stays the reference. The comment "[a/b]" then names an id that no longer exists.

My plan is to drop Vorgänger. Before handing over the new value, I'll take the entry in D.LstMesswerte that has IstPosition set and the highest iId. Filtering on IstPosition matters, because the distance entries added each time must never become the next chain anchor. I'll also clear Bezug when AutoDistanz is off or when Bezug is no longer in the list, so the next value becomes the new reference. Both lookups have to run before Add, or the new value would find itself. The local Distanz helper goes away and I'll call D.DistanzMesswert instead. I still need to confirm that it builds the same entry as the helper: type, value Z1 of the second minus Z1 of the first, and the "[a/b]" comment.

For the test, I'll point CommonDataPath at a temporary folder and start from an empty list, restoring everything afterwards, since storing probably writes files. Three surface probes at 10, 11 and 10.5 should leave 7 entries, newest first. At index 2 is the 10.5 value with its type and zero-point type. At index 1 is the chain distance −5000, which references the 11 value and not a distance entry. At index 0 is +5000 from the reference at 10. With both switches off, one more probe adds exactly one entry.